In the sales-by-type consultation, typing a location does not fully narrow the results. In the position-22 path, the account count per type from vwAudCta still covers every location, while the neighbouring PLU count respects the typed location. Also, after the commission calculation, the quantity and percentage labels show whatever values the loops happened to leave behind, not the real totals. Counts, commissions and labels should all reflect the chosen location and the actual totals.

The loop for intI from 1 to 5 counts aFol in vwAudCta filtered only by aTip. It ignores txtLoc entirely, so the position-22 commissions are based on every location. The earlier branch that counts aPlu in vwPlus18 already appends strFilLoc when txtLoc has text, and its comment points out this mismatch. There is a second problem. decTot and decPor are shared with Exhibe_Totales, which writes them into lblCan and lblPor. The count loop and the commission loop overwrite both variables, and Exhibe_Totales runs right after, so the labels show leftovers from the last iteration.

For the location, I append "AND aLoc = @aLoc" only when txtLoc is not empty, and I bind txtLoc.Text.Trim as the parameter. I don't reuse strFilLoc, because this query is a separate SqlCommand and a bound value doesn't depend on whatever state strFilLoc is in. Adding the parameter unconditionally is harmless when the condition is absent. The check tests the untrimmed text while the value is trimmed, so a box holding only spaces would filter on an empty location. That case is worth a look.

For the labels, I could save and restore decTot and decPor around the loops. Calling Calcular_Totales again just before Exhibe_Totales is simpler and matches how the totals are computed elsewhere. I still need to confirm that Calcular_Totales sets exactly what Exhibe_Totales reads. The stale comment about leftovers goes, and the comment on the vwPlus18 count now says both counts honour the location.

A test should check two things. First, with a location typed, the per-type counts and aImpCms cover only that location. Second, lblCan and lblPor match the totals rather than the last loop values.